When a user starts a second new activity after the activity types' roles were already loaded for the first, the activity store never reports that it is ready. The setup stalls instead of finishing. Setting up any later activity should reach ready again, just as the first does.

LoadDefaultActivityTypeRolesMapping fetches the roles through UserAccountDirector.GetActivityTypesAndRolesAsync only while m_DefaultActivityTypeRoleMapping is null or has no keys. In that case it hands the callback along in the HarmonyWebUserState. Its comment says that once the mapping is loaded, the callback is not invoked. That is the bug. ActivityStore.Initialize probably waits on this callback before it signals ready, so the second initialization, for example WatchTV after ListenToMusic, never completes. I will keep the fetch-once guard, because refetching roles that are already cached would waste a call. I will add an else branch that invokes the callback at once and update the comment to match. Other callers may have depended on the silence, and that still needs a look.

The test signs in on the mock program and passes null to LoadServices, since the start's discovery on the mock platform lists none. It seeds an empty recommended-activity collection in GlobalState. It then calls Initialize twice with different activity types and pumps until each ready flag is set. Both must be true.